The private method that opens the date-format dialog to edit or insert a date parameter is misnamed: it says "Data" where it means "Date". The name misleads readers into thinking it deals with data parameters in general. It should be renamed to say what it does, with behaviour unchanged.

The method currently named EditOrAddDataParam builds a DateTimeFieldFormat dialog wired to dtFormatField_CheckDateFormat. It runs when the param under the mouse is a DateTextParams, and again from mnuItemDate_Click. So it handles date parameters only, and "Data" is a typo for "Date". Beside other text-parameter kinds such as the file-destination menu item, the wrong name could send someone looking for a generic data-parameter editor. A comment would not fix that; renaming the method does.

I rename it to EditOrAddDateParam and update both callers: the branch guarded by the DateTextParams type check and the menu click handler. The method is private, so nothing outside this class can bind to it. A search of the whole project for the old name should still confirm no other references remain, for example through reflection or designer strings. Behaviour does not change, so there is nothing new for a test to check beyond the build still compiling. Existing checks that the date menu item and editing a date parameter both open the format dialog should still pass.